The business-rule classes call the data-access `SQLParamters` method with operation selectors whose names differ from class to class. Here it is `DELETE`, `FILTER`, `INSERT` and `UPDATE`. Elsewhere it is `Base_Insert`, `DbParamtersEnum_Select`, `IsRetire`, `MAXNUMBER` and similar. Reading and maintaining these classes means remembering which spelling each one uses. A single shared `DbParamtersEnum` with one name per operation is wanted. This file's insert, update, delete and filter calls should use that shared vocabulary so the code still builds and behaves as before.

This class wraps a data-access object, `ROOAPWWRTT`. Each public method follows the same pattern. It sets `Item` or `Item.InfoId`, asks `SQLParamters` for a `DbParamters` built for one operation, then runs it. Delete and update go through `DAccess.Excute`. Filter and insert go through `DAccess.DataTable`, and insert reads the new id back from the returned table. The operation is chosen by passing a `DbParamtersEnum` member, currently written in upper case: `DELETE`, `FILTER`, `INSERT`, `UPDATE`.

The underlying problem is inconsistency across the project. Other business-rule classes pass `Base_Insert`, `DbParamtersEnum_Update`, `IsFilter`, `IsRetire`, `MAXNUMBER` and so on. That suggests each data-access class grew its own selector vocabulary. The enum is being consolidated into one set of names: `Insert`, `Update`, `Delete`, `Filter`, plus `GetMaxNum` for the max-number case. This file therefore has to move to the Pascal-case members or it will not compile.

The calls could be left alone with the old names kept as aliases in the enum. That would preserve the very spread of spellings this work is meant to remove, so I'll edit the call sites instead. There are two delete methods and two filter methods here. Each needs the same substitution, and none can be missed. I am only renaming the selector; the surrounding setup, the choice of `Excute` versus `DataTable`, and the insert id handling stay as they are. One thing I still need to check is how the data-access class's `SQLParamters` switch maps the new members. Each new name must reach the same SQL branch the old name did. This matters most for the "retire" and "select" style names that other files collapse into `Delete` and `Filter`.

Other business-rule files need the same treatment, and the data-access classes' own switch statements must change alongside. Any now-unused `using` directives can go too. A test should run each method against a known record. Insert should return an id, filter should find the row, update should change it, and either delete overload should remove it. The results must match what the old selectors produced, confirming the mapping did not shift.